The world-map bookmark flow has no end-to-end coverage. A player should be able to bookmark the tile they are viewing with a name and see the marker appear on it. They should then find that bookmark in the bookmark list, jump back to it from elsewhere, and delete it, after which both the list entry and the tile marker go away. The whole round trip, including the server requests and events, needs a test so regressions in the view wiring or message handling are caught.

The test class already drives the UI through helpers such as Start, JumpTo, Tap and Sent, and it pushes server events with host.Server.Push. Nothing exercises bookmarks yet. The scenario I want is this: jump to a tile and tap the bookmark button on it. Type a name into InputString and save, then check that a bookmarkAdd request goes out with the name and the x and y coordinates. Next push a BookmarksAdded event and check that the tile's BookmarkObject becomes active. After that, jump elsewhere and open the list. The entry's TitleLabel should show the name, and ClickGoto should move UIWorldMapHandler.CurrentX and CurrentY back to the tile. Last comes remove with its confirmation. It should send bookmarkRemove carrying the id, and once BookmarksRemoved arrives the list entry and the tile marker should both be gone.

The listing step needs supporting work in the test scene setup. The bookmark view is built there with its prefab and mode buttons but no BookmarkTable. UIBookmarkView probably lays its entries out into that table, so I attach a UITable on a BookmarkTable child. Without it the entries probably never get placed or can't be found. Driving this through the real UI path is better than calling UIBookmarkView directly, because the point is to catch broken wiring between the buttons, the view and the network layer.

Timing matters here. The request and event effects are asynchronous, so the test waits for each inside TestHost.Run rather than asserting right away. Removal is the subtle case, because one assertion has to cover two things: the entry no longer exists and the tile marker is inactive. Checking only one would hide a half-applied remove. The id I assert on the remove request is the server-assigned 5 from the pushed event, not anything local. That shows the client keeps the id it was given.